On the second copy of the service provision certificate (two public funds), the derived public-fund claim amount is wrong. Both 公費2給付率 and 保険給付率 are stored as percentages, but the calculation treats 保険給付率 as a fraction. A record with 公費2給付率 100 and 保険給付率 90 should print 1021 for 1000 units at 10.21 with no user burden. It must not print a nonsense figure, and it must not fail when a field is blank.

When KYOTAKUSABISUKEIKAKUJIGYOUSHO_10_RNum is 2, intSERVICETANIGOUKEI_rnum21 is computed rather than read from the record. The formula is Int(給付単位数公費分 × 単位数単価 × (公費2給付率 − 保険給付率) / 100) − 利用者負担額公費分. Today the code multiplies 保険給付率 by 100 before subtracting it. That only works if the rate is stored as 0.9. Since it is stored as 90, the difference becomes 100 − 9000, and the box gets a large negative value. The comment even gives the 0.9 example, so I need to fix it to 90 along with the formula. The other fields are plain text multiplied and subtracted through implicit string-to-number conversion. A blank or non-numeric value there raises an exception instead of producing a figure.

I could keep the implicit conversions and only drop the × 100. But switching every operand to Val is consistent with how 公費2給付率 is already read, and it makes an empty field count as 0 instead of throwing. The cost is that bad data quietly yields 0 or a partial number, which I accept for a printed form. Int still cuts to a whole number after the division, so the floating-point result of 1000 × 10.21 × 10 / 100 still lands on 1021. The downstream six-box split should be unaffected. A test should pin the worked example to 1021, a nonzero burden being subtracted, and a blank 利用者負担額公費分 not throwing.